The settings loader reads each option as a pair of lines, a bracketed tag followed by its value, but the two locals holding them are called `r` and `p`. Anyone reading or extending the switch has to work out what those letters mean. I'd like the loop to use descriptive names so it is obvious which string is the tag and which is the value. Purely a readability cleanup: every setting must load exactly as it does today.

The loop runs until `BraroVia.Eof(f)` and on each pass reads two lines. The first goes into `r` and is switched on against tags such as "[First Play]", "[Music Playlist]", "[SFX Volume]" and "[Rumble]". The second goes into `p` and is converted into the matching field: `mbFirstPlay`, `lastplayername`, `playMusic`, `sfxvol` and the others. The one-letter names say nothing about that pairing, so a reader has to trace the `switch` to see which is the tag and which is the payload.

I'll rename `r` to `key` and `p` to `value` and update every use inside the cases. I'm keeping this a straight rename. It is tempting to also fix the inconsistent conversions, such as `/ 100.0f` against `/ 100`, `Convert.ToBoolean(Convert.ToInt32(...))` against `!= 0`, and the odd space indentation on the "[First Play]" case. But changing any of those in the same pass would mix behaviour risk into what should be a pure readability change.

Both names are locals scoped inside the `while` body. I should check that nothing else in the enclosing method is already called `key` or `value`, because a clash would either fail to compile or shadow something. `value` is only a contextual keyword inside property, indexer and event accessors, so it is fine as a local name here. No other file refers to these locals, so nothing else has to change. Behaviour should stay identical. A round-trip test that writes a settings file with every tag, loads it, and asserts each field, including the volume scaling and the boolean conversions, would pin that down.